A marker's SameDirection check compares bearings by plain subtraction, so two alignments that both head roughly north, one just east of it and one just west, are reported as opposite. That is wrong for any alignment whose bearing wraps past 2π. The check should treat bearings as angles on a circle.

Right now SameDirection returns true when the absolute value of Direction1 minus Direction2 is at most π/2. That works when both bearings sit well inside 0..2π. It fails across the wrap, though: 0.05 and 6.23 rad are only about 0.1 apart as directions, but the subtraction gives about 6.18, so they are called opposite. I want to fold the difference into −π..π before taking the absolute value. Math.IEEERemainder with divisor 2π does that in one call, without branching or adding and subtracting 2π by hand. Its result always has magnitude at most π, so the existing π/2 bound and the ≤ comparison can stay the same. The doc comment should describe the folded angle and use the wrap-around case as its example.

For the test I'd draw a road with bearing 0.05 and a neighbour heading just the other side of north, and expect true. The same neighbour drawn in reverse should give false, so the fold does not simply make everything count as the same direction.